The subset test for the things HTTP service checks paging and text filtering together in one parameterised case set. That makes it fragile: a failure could come from either concern. The test should check only that asking for a page returns the right slice and correct totals for a seeded list.

Right now Subset_requests_page_and_filter is a Theory with two cases. One has no filter and StartIndex 5. The other sets a "1" filter on Perigrafi through SetFilter with StartIndex 0, and it expects RecordsFiltered 4 and "item 1" first. That second case depends on how the filter matches on the server, probably a contains-style match that catches item 1 and items 10 to 12. So a test about paging also quietly fixes filter rules that belong elsewhere. The simplest fix is to drop the parameters and the filter call and keep one Fact for the paging case.

The new Subset_request_returns_the_requested_page seeds twelve items and asks for a page of 5 from StartIndex 5. It should check that RecordsTotal and RecordsFiltered are both 12, since no filter is set, that the first row is "item 6", and that no more than 5 rows come back. I still need to check whether filter behaviour is covered by another test.